The date picker in the grid breaks on two kinds of cells. An empty DateTime cell makes it throw when editing starts. A date stored without a year, in DateTime.MinValue's year, can't be shown, because the picker only starts at 1753. Empty cells should open at today. Yearless dates should be edited in the current year and stay yearless once committed.

Right now the begin-edit handler sets dtpEdit.Value by casting cell.Value straight to DateTime. That throws when a DateTime-typed cell holds null. It also fails for yearless dates, which are stored in year 1, because the picker can't go below 1753. Both the Leave path and OnAfterCommitEdit copy dtpEdit.Value back to the cell as it is. So even if such a date could be opened, its year would come back as this year.

My fix is to map the value on the way in and the way out. On the way in, null becomes DateTime.Today, and a year-1 date is shifted by AddYears into the current year. On the way out, a small helper, PickedDate, shifts the picked date back to year 1 when the cell's existing value is in year 1. I check the cell's current value rather than keeping a flag, so both commit paths share one rule.

I'm keeping the cast for other value types, so a non-DateTime value still throws. Feb 29 may shift to Feb 28 in a non-leap target year, and that probably needs a look.

The test pins down the picker opening at (this year, 7, 9). After editing, the cell should hold (1, 7, 10). A null cell should open the picker at today.